The zombie tests show that a dying zombie drops staggered suns. They do not show that those suns reach a player who has the SunHand skill and add to the sun count. Today every test save gives the player no skill at all, so nothing covers this. I want the saves the zombie tests build to be able to give the player a skill level, and I want the arena-wave test to prove something: after the two wave zombies die, the sun counter on screen goes up by the full value of their dropped suns. This guards the reward loop players rely on.

The Save helper builds a GameSaveFiles manifest. With weapons, it writes a Player entry of type RoleData whose _bagitems holds the weapon items, and the container is padded with nulls. That entry sets no skill field, so the player probably loads with the default skill value. Sun pickup by SunHand depends on that skill, so under these saves suns likely just fall and sit there. That is why the arena test never had a reason to check the sun total.

I can't cover the behaviour without a way to seed the skill. The simplest way fits how the save is already built: put an integer skill parameter on Save and splice it into the RoleData JSON as a "skill" field next to _bagitems. I give it a default of 0 so every other caller, including any in other test classes that use this internal helper, keeps compiling, and with weapons writes a save whose skill is explicitly 0. I assume 0 matches the old behaviour, but I should check that the RoleData default really is 0 and that a skill value of 0 means no SunHand. I'll note in the comment above Save that SunHand is level 2, so the meaning of the number is clear where it is used. The skill only lands when weapons is true, because without weapons the helper writes no Player entry at all. That's fine, since the test I'm extending passes true.

I thought about writing a separate zombie test just for suns. The existing arena test already clears a two-zombie wave, and it already takes a look before and after, so the numbers are there for free. I'll switch it to Save(true, 2) and compare the sun counter between the two looks. The difference then counts only the suns from the kills.

To read the counter, I'll pull the number from the look output: the /SunShow/Amount entry's text in quotes, using a regex and a small local function. I expect six suns at 25 each, which is 150 in total. Asserting the exact difference, not just "it went up", is what pins both claims: all the suns flew to the player, and each one was counted once.

There are edge cases to think about. The suns fall staggered and then have to fly. Between the fight and the second look, the test runs 600 frames of firing plus 300 frames of walking left. I'm trusting that this window is long enough for all six suns to arrive. If it falls short, the difference comes up under 150 and the failure will say so plainly. The player also walks back past the former wall line, and that should not matter for the suns, since SunHand draws them toward the player. If the Amount label is missing from a look, the regex match fails and int.Parse throws. That's acceptable, because it points at the UI path.

The header comment gains J24 and a clause saying the suns fly to a player with SunHand. No other code needs to change for the tests. The existing asserts stay as they are: the wall present before, two zombie_die sounds, and the wall gone and the player released after the wave.